The deduplication text normalizer folds accented vowels to plain ASCII, but it misses the acute-accented i, o and u (Í/í, Ó/ó, Ú/ú). Names like "Ríos" or "José" therefore don't normalize the same way as their unaccented spellings, and real duplicates go undetected.

The normalizer walks the input character by character and uses a switch to append a plain letter for each recognized accented variant. For i, o and u, the case lists cover grave, circumflex and diaeresis forms in both cases (Ì Î Ï ì î ï, Ò Ô Ö ò ô ö, Ù Û Ü ù û ü). The acute forms are absent, so those characters fall through to whatever the default branch does and never become i, o or u. That is the gap. The e branch just above probably has a complete set, but I still need to check that, along with the a branch.

The fix belongs in those same case lists. Adding Í/í, Ó/ó and Ú/ú there keeps all the folding in one switch. A separate Unicode decomposition pass would change behaviour for every other character, so I don't want that here. Uppercase and lowercase both map to the lowercase letter, matching the existing cases. A test should check that "José", "JOSÉ" and "Jose" normalize identically, and do the same for words containing í and ú.